The HZHControls controls now live under the SyvaNex.Gui.ThirdParty.HZHControls.Controls namespace. The Fakes stubs, such as Stubwin32, still derive from and declare the old DORSAVEL namespace types. Those types no longer resolve, so the test stubs fail to compile. The stubs need to target the relocated types again so the unit tests that depend on them build and run.

Right now Stubwin32 names DORSAVEL.ThirdParty.HZHControls.Controls.win32 in three places. It is the base class, the generic argument of IStub<>, and the type passed to StubClassAttribute. Since the real win32 class moved to SyvaNex.Gui.ThirdParty.HZHControls.Controls, all three references break. All three of them are compile errors: the base class, the IStub<> argument and the attribute's typeof. The attribute's typeof also has to match, since the old type it names no longer resolves. I rewrite all three to the SyvaNex.Gui path, leaving them without the global:: prefix, as this file already writes these type names.

I leave the stub's own namespace, DORSAVEL.ThirdParty.HZHControls.Controls.Fakes, and the doc comment text untouched. Tests probably import the stubs from that namespace, and moving it would ripple into every test file. The same retargeting is happening across the sibling stubs for UCPagerControl, FunelChartItem, UCHorizontalList and UCLEDDataTime, so this file just follows that pattern. In a couple of the partial StubUCPagerControl files the attributes are dropped rather than updated; whether the remaining partial still carries them needs a look. The only real check is that the test project compiles. It is also worth confirming that a test constructing Stubwin32 gets an instance assignable to the SyvaNex.Gui win32 type.